Several spots in the server code still hard-code values that have names elsewhere. The port upper limit is written as 32767, the timer is disarmed with -1, and the welcome and "no licence left" greetings repeat protocol texts as literals. The assembly title lookup also fetches the executing assembly twice. These copies can drift away from their named definitions, and a mismatch in a protocol message would break clients. The code should use the named values everywhere, while ports, timer behaviour and the messages sent on the wire stay exactly as they are.

Right now the port setter rejects a value when it is 0 or below, or above the literal 32767. Its comment and exception text already say short.MaxValue, so the check can use short.MaxValue with no change in behaviour. 32767 stays valid, 32768 and 0 stay rejected. The timer branch calls m_timer.Change(-1, -1), and its comment explains that -1 means Timeout.Infinite. Passing Timeout.Infinite directly makes the comment shorter and the intent plain. GetAssemblyNameAndVersion stores the executing assembly in thisExe but then calls Assembly.GetExecutingAssembly() again for the title attribute. Reusing thisExe gives the same result and avoids the duplicate call.

The bigger risk is in the greetings. WelcomeMessage is built from "100:WELCOME " plus the name and version, and RejectionMessage from "303:NO LICENCE LEFT " plus the same suffix. I want these built from the protocol constants in ProtocolParser, probably SRV_100_WELCOME and SRV_303_NO_LICENCE, with a single space added between constant and suffix. Clients match on these texts, so I still need to check that those constants hold exactly "100:WELCOME" and "303:NO LICENCE LEFT" with no trailing space. Otherwise the wire text changes or gets a doubled space. Sharing the parser's constants keeps server output and client parsing in one place, which is better than defining new local names.

No other file needs to change if the constants already exist as I expect. Tests should pin down three things. The welcome and rejection strings must be byte-identical to today's. The port setter must accept 1 and 32767 and throw for 0 and 32768. Disarming the timer must still leave it stopped.